The HTML tokenizer breaks on ordinary markup. A `>` inside a quoted attribute value, as in `title="a>b"`, ends the tag early. Whitespace around `=`, as in `href = "/faq"`, loses the attribute. A self-closing tag with no space, like `<br/>`, gets the wrong name. An attribute value with a missing closing quote, or a `<` close to the end of the input, can throw instead of producing tokens. I want all of these to tokenize sensibly. Real-world pages contain them routinely, and the parser should degrade gracefully rather than fail or mangle tags.

Right now `ReadTag` scans forward to the first `>` it meets, with no notion of quoting, so `<a title="a>b">` is cut after `a`. Later, the tag name is taken up to the next space only, so `<br/>` is named `br/`. Attribute parsing takes the name up to its end and expects `=` right there, so `href = "/faq"` doesn't pair the name with its value. When a quoted value has no closing quote inside the tag, `IndexOf` returns -1 and the following `Substring` gets a negative length and throws. Separately, the comment check reads `_text[_position+1]` and `_text[_position+2]` unguarded, which can run past the end when `<` sits in the last two characters.

For the tag scan I track an open quote character and ignore `>` while it is set. I only open a quote when the text since the tag start, trimmed, ends with `=`. A stray apostrophe in something like `don't` then doesn't swallow the rest of the document. If the scan reaches the end of the text with a quote still open, an unclosed quote shouldn't hide the tag. So I fall back to the first `>` after the start, and only throw when there is no `>` at all, as before. Making quote-awareness conditional like this seems better than a plain "skip anything between quotes" rule, which would misfire on apostrophes in unquoted values.

The smaller fixes follow from the same goals. The name should end at either a space or `/`. After reading an attribute name, I look at the next non-whitespace character with the existing `NextNonWhiteSpaceChar`, and if it is `=`, I move `attrNameEnd` there so the value logic proceeds as if there were no gap. A missing closing quote makes the value run to the end of the tag. The comment check gets a bounds guard on `_position + 2`.

A test should cover a quoted `>` inside a value, spaced `=`, the text between tags, `<br/>` naming, and an unclosed quote such as `<img alt="open>` yielding `open`, along with the exact token count. That count confirms nothing gets split or merged. The existing link test should keep passing unchanged.